Deck gun shells misbehave. When a shell hits, the game freezes in the loop over active naval vessels. After a shell is cleared, its state flag is left wrong. The collision path starts with its hit flag already set, so shells may register hits that never happened. Shells should fire, hit and reset correctly without hanging or false hits.

The hang is the easiest of the three to find. In the hit handling, after deckGunHitSound.Play(), the loop over NavalVesselControl.activeNavalVeseels steps i by zero. Whenever any vessel is active, that loop never ends and only ever looks at the first vessel. It needs a normal increment so that each vessel is checked once against its vesselLength-based range. The count is read once before the loop, and that stays as it is.

The other two are boolean defaults that look inverted. In the routine that despawns DJHNKDJHNGK and resets CKMNHFMGPIH and the LOD renderers, EKBHPMEBBEB is set to false. The rest of that teardown suggests the shell is being marked done or inactive, so I think it should be true. I still need to check how EKBHPMEBBEB is read elsewhere before I trust that. In the collision check under checkCollisions, the local flag begins as true before the height tests. That means a hit is assumed unless some branch clears it. It should begin as false so that only a passing test sets it. A test should fire a shell with several vessels active, confirm that the frame finishes, and confirm that a shell above the height thresholds reports no hit.